Each REST service contract interface for an entity, such as inventory lists, users, countries and branches, declares the same standard operations by hand: Get by ids, SaveChanges in its POST/PUT/DELETE forms, Find, FillsCombos, maximum-code lookups and similar. The copies drift in naming and parameters and are tedious to keep in step. The boilerplate operations should be declared once, in a consistent way, outside each entity's hand-written contract. Each hand-written interface should keep only the operations specific to its entity. The URLs, HTTP methods and JSON shapes that clients call today must not change.

Right now IZSR_InventariosListas is a plain interface under [ServiceContract(Name = "ILansazoServiceRest")]. It declares every operation itself. Some follow the common pattern: InventariosListasGet, the three InventariosListasSaveChanges variants on one UriTemplate split by POST, PUT and DELETE with Bare body style, InventariosListaMaxima, InventariosListaFind, InventariosListaFillsCombos and InventariosTiposFillsCombos. The rest are specific to this entity: InventariosListasDuplicada, GetListasPropiedades and GetListasPropiedadesAll. The summary comment already explains the _CREATE/_UPDATE/_DELETE naming, so this scheme is a convention repeated in every contract, not a one-off.

The root problem is that each entity restates these declarations by hand. IZSR_Usuarios, IZSR_Paises and IZSR_Sucursales carry their own copies with small differences in parameter names, plural forms ("Listas" versus "Lista", "Maxima" versus "Maximo") and query strings. I want the pattern declarations to live in a separate part of each interface, kept uniform. The hand-written file should keep only what the pattern cannot express. Making each interface partial lets both parts merge into one contract type, so implementers and WCF see the same set of operations.

I am choosing partial interfaces over a shared generic base interface. With a base interface, every entity's operations would need the same method names, but these names differ per entity and are part of the wire contract through their UriTemplates. WCF also handles inherited contract operations less directly than a single merged interface. Partial declarations keep every method name, attribute and route exactly as it is, and only change where each one is written.

There are several edge cases. Every operation I take out of this file has to reappear in the other part with the same name, signature, verb, UriTemplate and body style. If not, the REST surface silently changes or the implementing class stops compiling against the contract. If a method ends up declared in both parts, the build fails on the duplicate, which is helpful. InventariosTiposFillsCombos is an odd case: it belongs to a different entity but sits in this interface. It still has to end up on the same contract, whether in this interface's other part or elsewhere, and that needs a look. The other entities do not all draw the line in the same place. For Paises everything moves out, PaisesDuplicado included. Sucursales keeps SucursalesMaximo but gives up SucursalesDuplicada. InventariosListas keeps InventariosListasDuplicada. So the other parts must declare exactly what each hand-written file drops, not a fixed template set.

The same edit applies to Usuarios, Paises, Sucursales and probably the other IZSR_ interfaces. The companion partial parts have to exist in the project and be included in the build. They also need the same namespace, Lansazo.WcfService, and the same interface names. Because every contract uses the Name "ILansazoServiceRest", I should also check that merging operations creates no name clash across interfaces that the host combines.

A test should compare the operation set of each contract before and after. It should check name, HTTP method, UriTemplate, request and response format and body style for each operation. Then it should call a few routes end to end, for example InventariosListasGet?ids=..., a PUT to InventariosListasSaveChanges, and InventariosListaFind with its three query parameters, and confirm the JSON responses are unchanged.